When an object with no screen bounds is selected outside design mode, its white outline is always drawn as a square sized from the object's width. Tall or wide objects get an outline that doesn't match their shape. The outline should follow the object's real width and height.

In the selection drawing code, an object whose Bounds2D equals an empty RectangleF gets one of two treatments. In design mode it gets eight handles at the corners and edge midpoints. Otherwise it gets a white rectangle from myGraphics.DrawRect at P. That rectangle passes w + (z * 10) for both sides, so it is square, and the comment even admits this. The height h is already available alongside w, so the fix is to pass h + (z * 10) for the second dimension and reword the comment to say the outline matches the object's size. I keep the same z * 10 padding on both axes so the margin stays uniform.

I leave the design-mode handles and the branch for objects with real bounds alone. A test should select a clearly non-square object outside design mode and check that the outline's vertical extent follows its height rather than its width.